The log-on view model keeps its own flag for refusing a log-on while other view models have unsaved edits. That flag is separate from the shared CheckDirtyIssues setting the other view models already use. Setting one therefore does not affect the other. The log-on should obey the shared setting, and existing callers of DoSendCheckDirtyIssuesMessage should keep working. WindowsIdentityMode should stop posing as a bindable view option, since the log-on control offers name and password only.

Right now LantavoLogOnViewModel has DoSendCheckDirtyIssuesMessage as a plain auto-property, and LogOnAsync tests it before calling SendCheckDirtyIssuesMessage. The view model also reaches a CheckDirtyIssues member, probably from its base class, and another view model already guards its close path with exactly that check. So the log-on has a second copy of the same setting. Code that turns on CheckDirtyIssues leaves the log-on unguarded, and code that sets DoSendCheckDirtyIssuesMessage leaves the shared flag untouched. I want one source of truth. I keep DoSendCheckDirtyIssuesMessage as a public name, because XAML or callers may still set it. Its getter and setter will just forward to CheckDirtyIssues, and LogOnAsync will read CheckDirtyIssues directly. Deleting the property outright is the obvious alternative, but it would break those setters, and I can't rule them out without a look.

WindowsIdentityMode has a backing field and raises OnPropertyChanged. That suggests a view switches on it, but the doc comment promises a Windows-user log-on that the control never offers. I'll reduce it to an auto-property and say in its comment that nothing reads it. I keep it rather than drop it, because setters elsewhere may still assign it. Whether any binding depends on its change notification still needs a check.

A test should pin down a few things. Setting DoSendCheckDirtyIssuesMessage should be visible through CheckDirtyIssues, and the reverse. With the flag set and dirty issues reported, LogOnCommand should return without logging on. With the flag clear, it should log on without sending the message.